The test base class can only start a game as host inside the test process. We need tests where this process plays a client's terminal and the host runs as a separate example process over loopback. Those tests still need the same clean static state and the same ship and config files on disk, and they need their own teardown.

Right now `Start` does several jobs in one method. It unpatches Harmony for the plugin GUID and clears the static state left in `TerminalPatch`, `ScrapBankManager` and `BankState`. It writes the config file when settings are given and writes ship.txt. Then it calls `ExampleGame.StartHost` with that ship file. A client test can't reuse any of this, because it has to launch the host process with `--ship` pointing at the prepared file and then call `StartClient` in-process.

So I'll move everything up to writing the ship file into a protected `Prepare(ship, config)` that returns the ship path. `Start` then becomes `StartHost(Folder, Prepare(ship, config), moon, rate)`, so existing host tests behave as before. I prefer this to adding a client flag to `Start`, because spawning the host process and picking a port belong in the client test class.

`Dispose` becomes virtual so the client tests can override it to kill the host process before the base restores the console and resets `EngineLoop`. The reset still has to run for them, so the override should call the base.

Existing tests should pass unchanged. The new client tests should show that balances made on the host reach the client and that stores asked for on the client are made by the host.